When the OS cancels the finger steering the on-screen movement joystick, for example on an incoming call or a system gesture, the joystick stays deflected and the player keeps moving. Also, when a different finger before it is cancelled, the joystick starts tracking the wrong finger. A cancelled touch should release the stick just as a lifted one does.

In AndroidButtons, while `moving` is true, the stick resets only when `Input.touches[lasttouchindex].phase` is `TouchPhase.Ended`. Then `moving` goes false, `axisinfo` is zeroed and the knob snaps back to the background centre. The loop that keeps `lasttouchindex` on the same finger lowers the index only for earlier touches that Ended and raises it for earlier ones that Began. A `TouchPhase.Canceled` touch is gone from the next frame just like an ended one, but here it is ignored. So a cancelled steering finger never releases the stick, and a cancelled earlier finger leaves the index pointing one slot too far. The fix is to treat Canceled the same as Ended in both checks. The lift path already does everything that is needed, so no separate branch is required.

The match test should pin down both cases. In the first, a Began followed by a Canceled on the steering finger leaves `AxisVertical` at 0 and the knob at the background's y. In the second, a shot touch sits before the centre touch, both begin, then the shot touch is cancelled while the centre touch stays stationary. A later move should then give `AxisHorizontal` of 0.05/radius, which shows the index shifted correctly.